Two bank feed flows fail on edge cases. Deleting an import can fail when one of its approval lines has no business event, or has an event the repository does not return. It should clean up the import and still delete or reverse the events its approval created. This includes an event that already existed, such as a paid invoice, when it was approved with automatic event matching. Separately, approving a batch in which one line has no journal line id, while the same transaction is already approved, should report the missing id. The tests should cover both cases.

The import deletion service builds a dictionary named `events` from `BusinessEventRepository.GetBusinessEventsByIds`. It then walks `toBeDeleteLines`, indexing `events[x.Key]` for every entry before it filters by matching type. The comment on that loop says every id must come back from the repository, or the indexer throws KeyNotFoundException. A bank feed journal line with no event carries key 0. That line, or any line whose event is missing, makes the whole deletion fail, even though only CreateBusinessEvent lines are ever deleted there.

The fix in the service is to filter first. I keep an entry only when its value is CreateBusinessEvent and `events.ContainsKey(x.Key)`, and only then project and group by event type. Other options would be to pad the dictionary or to catch the exception. The filter is simpler, and it states the rule in one place: skip what has no event, and keep lines of other matching types as they are. I will rewrite the comment to match that rule.

The delete-import theory in this test file only covers a spend money made by `AllocateBankTransaction`. I want a second source of events, so I add a `sale` flag. In that case I build a completed customer invoice, INV-3001 for 55.00, with a sale journal that debits account 1 and credits account 11. I then approve transaction 2 against that event with `BankFeedMatchingType.AutoCreateEventMatching`. After `DeleteImportInformationAndTransactions`, the event should survive only when transactions are not changeable. A reversal whose total is the negated amount should exist in that same case: -55.00 for the sale and -110.00 for the spend. The expected `UncodedDeltas` also changes, from three entries to two. I still need to check that helper and what it now compares. I am not sure how AutoCreateEventMatching relates to the CreateBusinessEvent-only deletion rule, so I will confirm which code path deletes or reverses the invoice before I trust the expectations.

The approve theory gets a new row: transaction 1, a null journal line id, already approved, and an expected code of BankFeedsJournalLineIdRequired. For that row the journal line id parameter has to become `int?`. The earlier approval has to use 801 explicitly, because the null can no longer be passed through to it. On its own, a line with a missing id might be rejected before the request reaches the check for already approved transactions. So I put it in a `JArray` with a line for transaction 2 against 801. That way the request reaches the point where the null id meets an already approved transaction, and the code must still name the missing id rather than JournalLineAlreadyReconciled.

The existing assertion stays in place and still counts the journal lines of `transactionId`. For this row it should stay at one, meaning the rejected batch did not add a link for transaction 1. I should also check that nothing was written for transaction 2, which the merged line names.

The file now needs `VALNEVIK.Huxley.API.Entities` and `VALNEVIK.Huxley.API.Enums` for the entity types and the enums used in the invoice helper. Other test files are changing alongside this one, covering reallocation keeping its connected event, rule proposals and refund matching. They do not affect these two theories.